The alignment and feature readers do not build against the PC-DMIS interop we reference, because toggle values are read with a syntax the compiler rejects there. Reading a rotate alignment has to keep returning the same rotated axis, about-axis and target feature as before.

The rotate reader takes `axisRotated` and `axisRotatedAbout` from slots 1 and 2 of `ITER_AXIS_TOG_LVL` and casts each to `PcDmisDispatcher.Enum.AxisType`. It then reads `featureRotatedTo` from `LD_STR_TEXT`. The toggle reads use C# indexed-property brackets on `GetToggleValue`. C# accepts that form on COM interop only in some setups. Where it is not accepted, the parameterized property is reachable only through its accessor method, `get_GetToggleValue`, so I call that directly. I could change how the interop assembly is referenced instead. That would touch the whole project, while the explicit accessor works either way.

The slot indices have to stay exactly 1 and 2, and the casts must stay the same. The same pattern has to be fixed wherever toggles are read: the level, best-fit, iterative, GDT and constructed-feature readers. One of those also uses method-call parentheses. Some calls leave out the index and will probably need an explicit 0. `GetDataTypeCount` is read the same way and needs the same fix. A test should read a rotate alignment command and check that both axes and the feature text come out unchanged.